The generated C# for these routines is cluttered with `(uint)` casts wrapped around CPU register fields such as `c.V0`, `c.V1`, `c.A0` and `c.T0`. These fields already hold unsigned 32-bit values, so the casts do nothing. They make comparisons, masks and the index-scaling arithmetic harder to read, and they hide the casts that do matter, the `(int)` casts for signed compares and arithmetic shifts. Please strip the redundant register casts so the code reads closer to plain arithmetic. Every computed value, wraparound and branch must stay exactly as it is today.

Right now nearly every unsigned operation on a register spells out a cast on each operand. Examples are `((uint)c.V1 < (uint)0x00004001)`, `(uint)c.V0 & (uint)0x1`, `(uint)c.A0 + (uint)0x1`, and the shift chain in the table-entry lookup that scales an index by 188. The register fields are assigned from `bus.ReadU32` and from `1u : 0u` results, and handed straight to `bus.WriteU32`. So they are already `uint`, which I should confirm at their declaration, and casting them to `uint` again is a no-op. The noise is worst where it sits beside meaningful casts. `c.V0 = ((int)c.V1 < 12)` and `(uint)((int)c.V1 >> 16)` are the spots where signedness actually changes behaviour, and right now they don't stand out.

I'm deliberately narrow about what to remove. I drop only the `(uint)` applied directly to a register operand. The `(uint)` on literals stays, as in `(uint)0x1` and `(uint)0x00004001`. Removing those wouldn't change anything either, because an int constant mixed with a `uint` promotes to `uint`. But leaving them keeps the scope to one mechanical rule, and it keeps the type of each constant obvious at a glance. The outer `(uint)(...)` wrappers around shift expressions such as `(uint)(c.V1 << 1)` also stay. Every `(int)` cast stays untouched: signed compares like `(int)c.A1 < (int)0x00000010`, and the sign-extending `>> 16` after a `<< 16`. Those carry the semantics.

Things I check for equivalence: `uint + uint`, `uint - uint`, `uint & uint`, `uint | uint` and `uint << int` all yield `uint` in C#. So `c.A0 - (uint)0x1`, `c.V0 - (uint)0x3` and `c.V0 << 4` produce exactly the same bits, with the same modular wraparound as before, assuming the project isn't compiled with overflow checking. If it were, the old casts wouldn't have prevented the check either. `c.A2 == c.V0` compares two `uint` values just as `c.A2 == (uint)c.V0` did. The unsigned compares such as `c.V0 < c.V1` stay unsigned because both sides are `uint`. In the entry lookup, `c.V1 = (c.A0 << 16)` followed by `(uint)((int)c.V1 >> 16)` still sign-extends the low half-word, because the `(int)` cast is preserved there.

One subtle thing to watch is any register that might be `int` rather than `uint`. If a field were signed, dropping the cast would flip a `<` from unsigned to signed, or turn a logical operation into an arithmetic one. So before touching the whole project I confirm that every register field in the context type shares one unsigned type, rather than reasoning call site by call site.

The same cleanup probably applies to other generated files as well, and they should get the identical rule so the style is consistent. Nothing outside the expressions themselves needs to change: no signatures, labels, `goto` targets or memory addresses move. The explanatory comments stay valid. For example, the note that index 3 yields 564 = 0x234 and an entry at 0x8007360C still describes the arithmetic exactly.

For tests, the main guarantee is behavioural identity. The build must succeed with no new warnings about sign mismatches. A targeted test should pin the index-times-188 computation: index 3 maps to offset 0x234 from 0x800733D8, and negative 16-bit indices still sign-extend. Other tests should exercise the unsigned threshold compares around 0x1000/0x1001 and 0x4000/0x4001, plus a decrement from zero that wraps to 0xFFFFFFFF. Running any existing frame-by-frame comparison and checking that it produces the same state before and after would cover the rest.